The solar-event code in MainForm keeps a local copy of the observer's zone under a second name, obsZone, and uses only the copy. The alias adds nothing and makes a reader wonder whether the two can differ. Remove the redundant copy so the code reads plainly, with the solar-event window computed exactly as before.

In the solar-event branch, `zone` is copied into `obsZone` right after the surface-observer check. The copy is used only to pass to `CivilZoneToUtc` for the start and end of the local civil day. Between the copy and those calls, nothing visible here reassigns `zone`. Both calls come before the first `await` in this branch, so the two names hold the same value. The alias may once have been meant to capture the zone across an await, but here it has no effect.

I'll pass `zone` directly to both `CivilZoneToUtc` calls and delete the alias. The per-end conversion stays, so days whose offset changes still get the right 23- or 25-hour window. This matches the similar cleanups in the other MainForm files, where temporaries such as `originalRaw`, `ephemerisRaw` and `seriesRaw` are folded away. A test should confirm that `startUtc` and `endUtc` are unchanged, including on a day where the zone offset shifts.